Messages written with the DMF encoding cannot be read back. The DMF decode path parses the frame as if it had the ordinary encapsulation layout, not the header EncodeDMF actually writes, so it picks up the wrong schema ID and offsets. The general Decode path also hands the encapsulation manager a length that still counts the model ID word. Both should decode the frames their encoders produce.

In the DMF decode method, the code reads a length, then reads an int at offset+4 as a model ID, and for zero it subtracts 12 from the length, reads the schema ID as a long at offset+8, and builds the JSMessageImpl at offset+16. The comment admits this mirrors Decode and not what EncodeDMF writes. EncodeDMF's header is the length, then a version short at offset 4, then the schema ID at offset 6, with no model ID at all. So the schema lookup is off and the message start is off. I'll fix the model ID to 0, subtract 10, read the schema at offset+6, and start the message at offset+14. I'm keeping the existing modelID==0 branch shape instead of restructuring, so the else branch stays but can no longer be reached. The version short is skipped without being checked; validating it would be a separate change.

In Decode, the manager gets data starting at offset+8 but is passed the full stored length. That length includes the 4-byte model ID word, so I'll pass length - 4. The manager implementations should be checked in case any of them already corrected for the extra 4 bytes. Tests should round-trip a message through EncodeDMF and back, and through the model-ID encapsulation path, confirming that schema lookup works and the payload byte counts match.